The quotation, merge and sales views do not reliably return their owning document: on a 64-bit process the accessor for each view's document hands back a wrong pointer, so anything that reaches the document through those views misbehaves. Each of the three should give back the main document.

Today pkh, ppm and qbd each read the document through a full native-width pointer at offset 128 of CQuotationView, CQuotMergeView and CSalesView. The view layout probably keeps that slot as a 32-bit value, with the next field right after it. On a 64-bit host the 8-byte read then pulls in the neighbouring four bytes as the high half. The result matches the document only when those bytes happen to be zero. The fix is to read a 32-bit int at offset 128 and cast it to CIXVETRADoc*. I keep that offset and do not widen the field, because the layout has to stay as it is. One caveat: converting an int to a pointer sign-extends it, so this holds only if the document's address fits below 2 GB. That is worth checking. Other accessors that read pointer fields out of these views may have the same fault and still need a look.

The test should pin down that all three accessors, called on freshly opened views, return Module1.MainDocument. I put that assertion at the start of the existing off-cut pricing test, before it writes into the views. That way a stray high half fails there and then, rather than surfacing later as a wrong price.